The SmartUpdator's update form no longer builds. Its designer code creates the two progress bars, pbOverall and pbStatus, as TxProgressBar from FenbeNor.SmartUpdator.Util. It also sets their DisplayStyle from ProgressBarDisplayText in that same namespace. Those types do not resolve there any more, because the shared control and its display-style enum are now consumed from the RestoreApplication library. The form should compile against the shared progress bar and keep behaving as before: percentage display, same layout and sizes. That way the updater can ship alongside the other projects that are being realigned to the shared assemblies.

The form's InitializeComponent constructs pbOverall and pbStatus as FenbeNor.SmartUpdator.Util.TxProgressBar. It sets CustomText to null and DisplayStyle to FenbeNor.SmartUpdator.Util.ProgressBarDisplayText.Percentage, and places them at (13, 83) and (13, 52) at 397×23. Other projects are being moved onto shared libraries. In this same effort the program entry already uses FenbeNor.ObjectFactory.ServerConfig and FenbeNor.Utilities.UtilitiesBase.HTTPFileDownload. The progress bar follows the same path, into FenbeNor.RestoreApplication.

The smallest faithful fix is to fully qualify both the constructor calls and the DisplayStyle enum with FenbeNor.RestoreApplication. I keep the designer's explicit style rather than relying on a using directive, so the designer keeps regenerating cleanly. I also add using directives for FenbeNor.RestoreApplication and FenbeNor.ResourceManager at the top of the file for the hand-written code. I leave CustomText, positions, sizes and names alone.

The field declarations for pbOverall and pbStatus, probably further down the designer section, must carry the same RestoreApplication type, or the assignments won't compile. That still needs a look. The project also needs references to the RestoreApplication and ResourceManager assemblies. I need to check whether the RestoreApplication TxProgressBar exposes CustomText and DisplayStyle with the same semantics, and that its enum really has a Percentage member. Adding a namespace import may cause ambiguity if the old Util types still exist, which is another reason to fully qualify. For a test, I open the form and drive a download. Both bars should render percentage text and advance to completion as before, and the designer should load the form without errors.